When I move to a location that has no saved brace seismic calculation yet, the horizontal and vertical brace results already saved for the previous location get wiped. Each location should keep its own results when switching between locations.

When strLocation is not found in _dicTotHorBraceQuakeCal or _dicTotVerBraceQuakeCal, the code calls Clear() on _dicHorBraceQuakeCal or _dicVerBraceQuakeCal. The branch for a known location probably points these fields at the dictionary stored in the total map for that location. If so, the working field and the stored entry are the same object. Clearing it in place then empties the saved entry of whichever location was selected before. That explains why results vanish after visiting a new location.

The fix is to give the working field a fresh Dictionary<string, st_BRACE_QUAKE_CAL_INFO> instead of clearing it. The old object stays intact inside the total map. I still need to check that later code adds the new dictionary to the total map under strLocation. I also need to check that nothing else holds the old reference and expects it to become empty. A test should compute results for location A, switch to an unseen location B, then return to A and confirm A's horizontal and vertical entries are unchanged.